Two local helper names in this file hurt readability and make it harder to work with. The hash-reading local function has a name containing a diacritic ("ShaTrên"), while every other identifier around it uses plain ASCII Vietnamese, so it is awkward to type, search for and handle in some tools. The time-formatting lambda in CauNguoiChoi is just called "q", which says nothing about what it does. Both should get clear, ASCII-only names, with behaviour and all user-facing messages left exactly as they are.

The language lookup declares a local function that reads the hash of the table file. The share flags let it read while another process is still writing, and it returns null on an IOException or UnauthorizedAccessException. Its result goes straight into TiengCuaBang with bv and tt. The name carries an accented "ê", unlike neighbours such as TiengCuaBang, CauNguoiChoi and ngonNguCu. In CauNguoiChoi, a Func<long, string> named q turns Unix seconds into local time formatted "dd/MM/yyyy HH:mm". It is used for LocalClock, for ServerTime.Value.ToUnixTimeSeconds() and for ExpiresAt. The one-letter name makes those message calls hard to read.

I am only renaming, to ShaTrenDia and hienGio. I am not inlining the lambda or moving either helper into a shared method. A rename keeps the control flow identical: the marker text for a pending switch, the null result for an unknown hash and the fallback to the stored language all stay the same. Both helpers are scoped to their enclosing methods. That means every reference is in the same method body and nothing elsewhere in the project can depend on these names. I do need to update every use, including all three calls in the two expired-clock branches and the one in the final return.

I must not touch the strings passed to NgonNgu.Translate. They probably act as lookup keys, and even a small edit would silently lose the translations. The format pattern and the ToLocalTime conversion also stay as they are. The existing tests for the language lookup and for CauNguoiChoi should pass without changes. If none cover the three message shapes, one worth adding checks that LocalClock, ServerTime and ExpiresAt are still formatted into the expected positions.